On devices whose culture writes decimals with a comma, such as German, fractional values get mangled. A score of 1.5 read back from stored JSON or from the server is misread, so leaderboards and saved scores show the wrong values. The collection getters also throw when a key holds an explicit JSON null, when they should report "no value" the way they do for a missing key. Player info stored locally is rejected outright if it has an id but no public name. The rule tests should pin down that all of this works.

The Collections getters fall through to System.Convert.ChangeType when the stored value is not already the expected type. For a JSON string such as "1.5", GetFloat converts with the current culture. Under de-DE the dot is the group separator, so the value probably becomes 15 or fails, and it does not become 1.5. When the value is null, ChangeType to a value type throws, so GetInt and GetFloat blow up on a present-but-null key even though they return a nullable and already give null for a missing key. SerPack.UnpackPlayerInfo logs an error and returns null whenever publicName is absent, whatever fromServer says. A record kept on the device with only a publicId therefore cannot be restored.

I fix the culture problem at each conversion point: GetFloat, score packing and unpacking in SerPack, the web score request, the fetch parsing, and the serialized-equality helpers. Each one formats and parses with CultureInfo.InvariantCulture, and parsing uses NumberStyles.Float | AllowThousands. I could force the thread culture at startup instead, but that would leak into UI formatting that should stay localized. It would also not protect a host that sets its own culture. For nulls, GetFloat, GetInt and GetBool return null before any conversion. The publicName check applies only when fromServer is true, and otherwise the name is just left null.

In this test file I add the globalization using and extend the existing cases. The JSON round-trip fixture gets a string "t" holding "1.5" and a null "z". GetInt and GetFloat on "z" must be null. GetFloat on "t" must give 1.5f while CurrentCulture is temporarily de-DE, and a finally block restores the original culture so other tests are not affected. The earlier assertion that a publicId-only dictionary unpacks to null with fromServer false no longer matches the intended behaviour. It becomes two assertions: with fromServer true the result is null, and with false it returns info whose PublicId is "a".

I also add a check on the leaderboard list. ChangePlayerIdentity("b", "b2", "Bea") must report one changed entry, and GetName(2) must then read "Bea". I mean this to pin down the existing rename path while I am here. The web tests separately cover a fractional score's round trip through the server under de-DE. The other assertions in this file stay as they are, including that GetBool on a non-bool string still throws.